The form with the template row (the "Template:" label, template combo box and "Speichern"/"Laden" buttons) probably does not build against the WinForms version this project targets, because the template-name text box sets a placeholder property. The form should compile and open again while keeping the template row usable.

Right now `txtTemplateName` is created with `PlaceholderText = "Neuer Template-Name"`. As far as I know, `TextBox.PlaceholderText` only exists in newer WinForms, so on the framework this project probably targets, that one initializer breaks compilation of the whole form. The rest of the template row is plain `Left`/`Top`/`Width` layout and does not depend on it: `lblTemplate`, the `DropDownList` combo box, and the save and load buttons.

I could fake a placeholder by writing grey text into `Text` and clearing it on Enter and Leave. But then the code that reads `txtTemplateName.Text` when saving could pick up the hint as a real name. A cue banner through a native message is more machinery than one hint is worth. So I drop the placeholder and keep the box's position and size unchanged. The field loses its inline hint, but the "Template:" label and the "Speichern" button next to it still give context. Other code that sets `PlaceholderText` probably needs the same check. A test should show that the form builds and constructs, and that saving with a typed name reads exactly what the user entered.